The label-increment check-digit code is copied across several label generators. Each copy names the same values differently: Lastchar, strtestdata, fullsix1, stt_2, fullstr, inputIncr and others. In this one the check digit is even called nextHigherMultipleOf10, which misdescribes it. Reading and comparing the copies is harder than it should be. I want each copy to use the same clear names for the same steps, with no change in output.

In this file, the increment branch takes tm.testdata. It keeps the last character in Lastchar and the rest in strtestdata, then appends the configured "labelincrement" to get fullsix1. It reverses that string and computes the weighted mod-10 digit as (10 - sum % 10) % 10. Odtvalue becomes fullsix1 plus that digit. The name nextHigherMultipleOf10 is misleading. The value is a single check digit from 0 to 9, not a multiple of 10, and the surrounding comments already call it a check digit.

I'm renaming only: lastDigit, withoutLastDigit, incremented and checkDigit. I'm using the same names in the sibling generators so that their branches read the same. I'm leaving the logic alone, and the comments already describe the current behaviour. That behaviour includes the exception on empty testdata, and non-digits counting as -1 through GetNumericValue. Folding the copies into one shared helper is tempting, but it would change structure across files and is a separate change. lastDigit is still unused here. I'm keeping it to match the other copies. It is probably worth removing later. A test should check that a known input, such as "12345" after increment, still produces the same output with check digit 7. It should also check that a sum that is a multiple of 10 still gives 0.